The test helper that starts a match returns the created FightState, but every caller ignores it and reads the machine from the test's stored field. Make the helper's signature match how it is used, so readers aren't misled about where match state lives.

Right now StartMatch creates a GameObject with a FightState, drives its Enter, has the server start the game, runs the engine loop until OmgMain.FightInfo is set (up to 50 iterations), then stores the FightStateMachine component in m_machine and also returns the FightState. The field is what the tests use. The return value is unused, so it suggests a second way to reach match state that nothing relies on. I could drop the field and have callers use the returned object, but the tests probably already read m_machine everywhere, so that would churn far more code.

The simpler fix is to make StartMatch void, remove the return statement, and update the summary to say the machine is kept rather than returned. The setup order stays exactly as it is. Before changing the signature, I'd still confirm that no test in this file assigns or reads the result. No new test is needed, since behaviour is unchanged and the existing tests keep covering it.